The generated PostgreSQL parser still pulls in the old shell parsing framework: its aliases and namespaces for the parser base, error descriptions, follow info and script indicators, plus the shell environment. The parser should compile against the project's own language-service base and the newer ANTLR runtime alone, so the old framework is no longer needed to build it.

Today the preamble of this partial PgSqlParser aliases ParserBase, ErrorDescription, FollowInfo, FollowOption, ScriptIndicator and DeclarationAction from Devart.Shell.LanguageService.Parsing. It also opens that namespace, Devart.Shell.LanguageService and Devart.Shell.Environment. The class already derives from PgSqlParserBase in Devart.SytaTor.LanguageService.PgSql. The new base layer in Devart.SytaTor.LanguageService supplies what the generated code needs: error reporting, nodes, declarations and code contexts over the 3.5 runtime. So the old usings are dead weight at best. At worst they clash with the new type names, since both sides probably have similar parsing types. I drop them instead of re-pointing each alias, because the generated body should resolve names through the new base. Devart.Shell, the declaration repository and Regex stay.

I also move the Stack alias for StackList directly under using Antlr.Runtime. The other PgSqlParser partial files get the same preamble order, so all the partials read alike. Some code in this file's body may still name ErrorDescription, FollowInfo or the other removed types, and that still needs a look. The sibling partial files move into the PgSql namespace at the same time. The test to pin down is that the whole parser builds without the shell parsing namespaces, and still parses and reports errors on a sample PostgreSQL script.